The door-number options dialog misbehaves in a few ways. If a saved setting in the user's registry has an unexpected type or value, the dialog fails while loading instead of ignoring the bad settings and opening with defaults. The same problem can hit Cancel/OK while saving. Choosing Numeric or Alpha does not update the alpha/numeric state correctly. With both "hyphen" and "lowercase" ticked, the sample number shows an uppercase letter. The dialog should always open, the option state should match the radio buttons, and the sample should match the chosen format.

When the form loads, it opens its registry key inside a try block, reads each saved value and sets the matching control. It calls Close on the key as the last statement of that try. Any exception from reading a value skips the Close and lands in a catch that reads exception.InnerException.Message. Most exceptions from reading a mistyped or odd value have no inner exception, so the handler itself throws a NullReferenceException. That escapes the load handler, and the user never reaches a working dialog. The two save handlers, which write every setting and then close the form, use the same catch body and fail the same way.

The fix in the catch is to fall back to the exception itself when there is no inner one, with (exception.InnerException ?? exception).Message. The room-number form already does exactly this, so the pattern stays the same across forms. I am applying it to all three catches in this file. I also want the key to be closed whether or not reading fails. So I declare userRoot before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters because OpenSubKey can return null and the code falls back to CreateSubKey, and the exception could come before either returns a key. After the catch, the code already sets AlphaSubMask and NumericSubMask from the radio buttons and refreshes lblSampleNumber. A failed read therefore still leaves the dialog consistent, with whatever defaults the controls held.

I could wrap each individual GetValue in its own guard so one bad value doesn't discard the rest. That is a much bigger edit across dozens of reads. The other dialogs being fixed alongside this one keep the single try/finally shape, so I'll do the same here for consistency. Skipping the remaining saved values on a bad entry is acceptable, because the goal is that the dialog opens.

The second bug is in rdBtnNumeric_CheckedChanged and in the handler that enables or disables chkBxAlphaToLower. Both assign frmDoorNumber.AlphaSubMask from rdBtnNumeric.Checked, so the two flags always end up equal. Whichever mask logic SampleNumberAssignToRooms and the numbering use then sees "alpha" whenever numeric is chosen. AlphaSubMask should come from rdBtnAlpha.Checked, which is what the load path already does once the try block ends. I'll make both handlers match.

The third bug is in the sample-number branch. When both Hyphen and AlphaToLower are true, the sample is built with an uppercase "A-0001". The neighbouring non-hyphen lowercase case produces "a0001", so the hyphen case should be "a-0001". The other three combinations in that block stay as they are.

For tests, I want to pin down the following. A saved value of the wrong type under the dialog's registry key must not stop the dialog from opening, and the remaining state must come from the controls. The test helper that writes a string where another type is expected fits this well. Toggling Numeric and Alpha should leave AlphaSubMask and NumericSubMask opposite and tracking the radio buttons. With hyphen and lowercase on, the sample label should end in "a-0001" after the prefix. It is probably also worth a check that the save paths close cleanly when writing succeeds. Test cleanup should reset any static option it touches so later tests start from a known state.